The Oracle AST emit helpers carry casts that add nothing. In the partition-by-range and STORE IN builders, a missing column or tablespace list is turned into an empty name list with a null that is cast to the full `Zenletia.Common.AST.Sequence<SqlName, SqlComma>` type. Similar redundant casts and `(object)` null checks appear in other emit methods. They make long one-line factory calls harder to read and review. The clutter should go, with each method still building exactly the same nodes, comments and fallbacks as before.

Today the range-partition factory passes its keywords, punctuators and columns to `CreatePartitionByRange`. The PARTITION keyword comes from `OraEmit`, while BY, RANGE and both parentheses come from `SqlEmit`, and all of them share one `comments` value. When `columns` is null it falls back to `SqlEmit.Instance.NameList((Zenletia.Common.AST.Sequence<SqlName, SqlComma>)null)`. The STORE IN factory does the same for `tablespaces`. The casts fix the argument's type so the call can be resolved, but they are long, repeated, and make the line hard to follow in code that is already dense.

I want to drop the cast and write `SqlEmit.Instance.NameList(null)`. That only works if overload resolution still picks the same method. If `NameList` has another overload that takes a single reference-type parameter, a bare null becomes ambiguous or may bind to the wrong one. I need to check `NameList`'s overloads before relying on this. My guess is there is a single sequence-taking overload, so the bare null binds the same way. If there were a second overload, I would keep a cast, or use a named argument instead. The compiler is the real check here: an ambiguous call fails to build rather than changing behaviour silently.

The same kind of noise appears elsewhere, and I am cleaning it up together so the style stays consistent. In some ternaries a `SqlEmit` keyword or punctuator is cast to its own type, or to `Option<...>`, before being paired with `Option<T>.Empty`. Without the cast, the conditional's type comes from the implicit conversion between the node and the option. The `(object)x == null` tests on `Sequence` values become plain `x == null`. That one needs care: if `Sequence` defines its own `==` operator, a plain comparison may no longer be a reference check. I need to look at whether such an operator exists and whether it treats null the same way. If it does not, the `(object)` form has to stay.

Edge cases: with a null columns or tablespaces argument, the node must still hold a name list built from a null sequence, never a null `SqlNameList`. The null-coalescing `??` operator stays, so a supplied list is still passed through unchanged. The shared `comments` value has to keep reaching every token. In the ternaries, the flag-resolution logic with `??` against the default-value fields stays untouched. Only the cast on the branch changes.

For tests, I would pin down that `PartitionByRange` and `StoreIn` with a null list produce an empty name list and the same emitted text as before. I would also check that a non-null list is passed through unchanged. For the option ternaries, tests should cover each flag being true, false, and null with its default, confirming each punctuator or keyword is present or absent as expected. A clean build with no ambiguity errors is the first gate.